In interfaceScript, a few local variable names don't say what they hold. The race-day checks, IsTodayARace and IsTodayARaceOnlyCheck, return a single-letter flag named b. ScaleGUI stores the raw screen height and width in variables called ratioY and ratioX, which suggests they are already ratios when they are not. Anyone reading or changing this code has to work out what each variable means. Please rename these locals to describe their contents. Behaviour must stay exactly the same: the same return values, the same state changes, and the same GUI scaling.

IsTodayARace loops i from 0 while i<19. For each index it compares aktTag against dateTraining[i], dateQuali[i] and dateRace[i], in that order. On the first match it sets nextRace and nextEvent, sets the flag to true and breaks out. IsTodayARace also sets messageBox to "MB_StartEvent" and daysToGo to 0 on a match. IsTodayARaceOnlyCheck does the same loop without those two assignments. Both functions return a local named b, which says nothing about its meaning. ScaleGUI reads Screen.height and Screen.width into floats named ratioY and ratioX and only afterwards divides them by originalHeight and originalWidth. Those names misdescribe the values, since the actual ratios are the quotients stored in scaleGUI.

I'll rename b to isRace in both methods, and ratioY and ratioX to screenHeight and screenWidth. Everything else stays as it is: the loop bounds, the order of the checks, the breaks, and the side effects on nextRace, nextEvent, messageBox and daysToGo. The odd line in each loop that resets the flag to false when nothing matched is redundant, because the flag is only set to true right before a break. I'm keeping it anyway, so the control flow stays identical and this stays a pure rename. The same goes for the duplication between the two race checks. Merging them would be a bigger change, and the only-check variant deliberately avoids touching messageBox and daysToGo.

In ScaleGUI, I keep assigning the int screen dimensions to float locals before dividing. That assignment is what makes the division floating-point rather than integer, so removing or retyping those locals would change the scale. The parameter i and the svMat and GUI.matrix handling stay as they are.

All the renamed variables are method-local, so nothing outside these methods can refer to them, and no other file needs to change. A test should check that both race methods still return true with the right nextRace and nextEvent on a training, qualifying or race day, and false otherwise. It should also confirm that messageBox and daysToGo are only touched by IsTodayARace, and that scaleGUI is still the non-integer screen-to-original ratio.